When a COP main firmware hex file is picked, the dialog reads the whole file from disk twice: once to look for the marker line and again to split it. The file should be read only once. This cuts redundant I/O and keeps the check and the split working on the same content.

Today fileSelectCopMain_FileNameChanged calls File.ReadAllLines once inside the existence check, only to test for ":020000040804EE". Then, inside the branch that splits the file, it calls ReadAllLines again into a list, which is then used for Take and FindIndex. That is two full reads of the same file. In between, the file could change, so the split might not see what the check saw. I'll read the file once up front into a List<string>. When File.Exists is false, I'll use an empty list instead. Then exists becomes a plain Contains on that list.

Passing an empty list rather than null keeps the Contains call simple. It also leaves the later code unchanged, since it already expects a List for FindIndex, and it now just drops its own read. When the file is missing, the short-circuit behaviour stays the same and exists is false. A test should pin that a file with the marker is still split at the marker line, and that a file without it, or a missing path, still counts as missing.